When a folder given to the decryptor cannot be walked (for example, it does not exist), the run should fail promptly and report the real cause, such as a missing-directory error. It should not sit waiting forever. A skipped file with an unmatched footer should also leave no output file behind. Users need failed runs to end with a meaningful message.

Right now `FileWalkerProcess` loops over `Directory.EnumerateFiles` with no error handling. If enumeration throws, the exception escapes, and probably nothing completes the channel writer. The monitor loop waits on `filesToDecrypt.Reader.Completion` and `workerContext.CancellationPending`, so it would poll every 50 ms indefinitely. A similar hang exists when each decryptor dies with a `DecryptionError`, because the paths left in the channel are never taken. I plan to wrap the walk in a try so the failure reaches the reader side. I will also make each decryptor cancel `userCancelled` on `DecryptionError`, and have the monitor loop stop on that token. In the disk-full path I will delete the partially written output before throwing.

Cancelling the other tasks means the `AggregateException` now also holds `OperationCanceledException`s. The GUI must pick the first inner exception that is not a cancellation instead of taking `InnerException` blindly. The new test runs `Decrypt` on a missing subfolder inside `Task.Run(...).Wait(10000)`, so a regression to hanging fails the test instead of stalling the suite. It then asserts that the flattened inner exception is a `DirectoryNotFoundException`. I will also extend the mixed-issue test to check that the unmatched-footer file has no decrypted counterpart.